The results database can delete files but not whole projects. Removing a project today means deleting each file by hand and leaving empty project entries behind. We need a single operation that deletes a project together with all of its sub-projects and their files. It should work in both existing modes: a soft delete that only marks things deleted, and a permanent delete that removes them. It must respect the delete permissions on the project and on its parent, reject the root and empty ids, log the deletion, and notify listeners that the projects changed.

File deletion already has a path: DeleteFiles takes an array of DbFileId and a deletePermanently flag, and it presumably handles permissions, storage and logging for files. Projects have no counterpart. A new public DeleteProject(DbProjectId, bool) belongs next to it, and it should reuse DeleteFiles instead of repeating its work. It first rejects DbProjectId.Empty and DbProjectId.Root with an ArgumentException. Inside a BeginDbWrite scope it loads the project with InternalGetProject. It then calls DemandPermission twice: Delete or DeletePermanently on the project itself, and DeleteChildren or DeleteChildrenPermanently on proj.Parent.ProjectId, since removing a project also changes its parent.

To collect everything underneath, I call GetChildren(projectId, true), which I take to be recursive. I split its results by type: DbFileId items go to DeleteFiles, and everything else is treated as a project id. That relies on GetChildren returning only those two kinds of id, which I still need to confirm. I also need to check that DeleteFiles works inside an open write scope, and that it accepts an empty array when a project holds no files. After the files, one statement handles all the projects through a parameter list on the Id column. It is either a DELETE FROM Projects or an UPDATE that sets Deleted=1.

When the delete is permanent, the rows no longer exist, so I clear cachedProjectRoot under lock(this) to force the tree to be read again. A soft delete leaves the cache as it is, which may deserve a second look later. Finally I log the deletion and raise projectsChanged. Tests should cover these cases: Root and Empty throw; a permission denial on the project or on its parent stops the operation; nested sub-projects and their files are all removed or all flagged; and after a permanent delete the project tree no longer contains the project.